The TemporalResolver has tuning numbers written inline as bare literals. One is the seven-day follow-up window, which appears in two separate places. Another is the reduced confidence given to "this week" and "this month". If someone changes one copy of the seven days and misses the other, the two places disagree without any warning. These values should each have one named, documented definition, and the resolver's behaviour must not change.

The resolver uses the number 7 in two places to mean the same thing. The relevance check returns FollowUp when today.DayNumber - endsOn.DayNumber <= 7 and Historical when the gap is larger. The yearly-recurrence helper picks last year's occurrence only when lastEnd < today and the gap is also <= 7. These two have to agree. If they drift apart, the helper could choose last year's occurrence for a date that the relevance check then calls Historical. The week and month span handlers also both use 0.8 as the confidence for the "this" form, against 1.0 for "next". So I'm putting these values into named members of the class, FollowUpDays and UncertainConfidence. The literal 1.0 stays as it is. The AddDays(7) that moves the week start also stays as a literal, because it is the length of a calendar week and has nothing to do with the follow-up window. Giving it the same name would tie two unrelated ideas together. The same kind of cleanup is happening for the regular-viewer thresholds in the community code, so this matches it.

Nothing should change in behaviour. Both comparisons keep `<=`, so a gap of exactly the window length is still FollowUp. Tests should pin that boundary: a gap of 7 days gives FollowUp and 8 gives Historical, for both a one-off event and a yearly recurrence. They should also check that "this week" and "this month" give 0.8 while "next" gives 1.0. I'll also search the rest of the class for other copies of 7 or 0.8 that mean the same thing.